The PLC service source carries requirement-tracking tags in its comments, such as "REQ-4-4", "REQ-1.3" and "#190", in the XML doc summaries and inline notes for connection checking, reconnection, bulk reading, signal loading and cache snapshots. These tags point to outside documents that readers of the code usually don't have, so they add noise and will drift out of date. Please remove them from this file's comments. Keep the Chinese explanatory wording as it is and leave all behaviour unchanged, so the comments describe only what the code does.

Around `CheckConnectionStatus`, `TryReconnectAsync`, `BulkReadCallback`, signal-definition loading and `GetCacheSnapshot`, the comments mix two things. One is the plain explanation in Chinese. The other is requirement references in brackets, such as REQ-4-3, REQ-4-4, REQ-4-5, REQ-1.1, REQ-1.3, REQ-1.7, REQ-2.2 and REQ-2.4. The summary of `CheckConnectionStatus` also has a separate line, "#190: REQ-4-3,4-4,4-5". The tags come in several styles: hyphens versus dots, parentheses in both full-width and ASCII form, and one on a line of its own. That points to them being added by hand over time.

These tags are the problem. They point to a requirements set that the source doesn't carry. A reader can't follow them, and they stop being correct once the code changes. The explanation around each tag already says what the code does, for example that reconnection fires only when the service is disconnected and auto-reconnect is enabled, or that two consecutive failures count as a disconnect. So dropping the tags loses nothing a maintainer needs.

My approach is to delete only the tag text and keep each sentence. When the tag sits at the end of a sentence, I cut it and its brackets and keep the Chinese punctuation that comes before it. The "#190" line in the `CheckConnectionStatus` summary goes completely, since nothing else is on that line. I could rewrite the comments into longer prose, but that goes beyond the request and makes review harder. I could also move the tags into a central traceability note, but that would be a separate decision, not part of cleaning this file.

I need to be careful with two edge cases. First, the doc comments have to stay well-formed XML. Deleting a whole `///` line inside `<summary>` is fine as long as the opening and closing tags remain. Second, I must not touch any code on the same lines or near them. That includes the `Interlocked.CompareExchange` guard on `_reconnecting`, the `_bulkReadFailCount >= BulkReadFailThreshold` check, and the duplicate-name `PlcException` message. The exception message has no REQ tag in it, so it stays as it is. Everything I change is comment text, so there is no change to runtime behaviour, public API or generated signatures. The only thing that changes is the wording of the XML documentation.

Nothing else needs to change alongside this. Whether other files or docs use the same REQ numbering is worth a quick look later, but the request covers only this file. Once I'm done, I'll search the file for "REQ" and "#190" to make sure no tags are left over.

A test can't really check comment content, and behaviour doesn't move. The useful checks are that the project still builds without XML-doc warnings, and that the existing connection, reconnect, bulk-read and signal-loading tests still pass as they did before. That confirms the edit touched only comment text.